In the demo build the pause menu does not work with a gamepad. The demo shows its own menu with its own Resume button, but controller focus still goes to the full game's Resume button, which is not on screen, so a joystick player has nothing highlighted and cannot navigate. Pausing can also throw a null reference when no audio manager exists in the scene, as can happen in a test or demo scene. Gamepad focus should land on the Resume button that is visible, and pausing should not fail when audio is absent.

Each frame, the menu code checks whether `mainMenu` is active. If the active controller is a joystick and nothing is selected in the `EventSystem`, it selects `resumeButton` and calls `OnSelect(null)` so the highlight shows at once. In the demo the visible menu is `mainMenuDemo`. So the `mainMenu` check is probably false there and the fallback never runs, or it runs and targets a hidden button. The method near the end of the class also selects `resumeButton` for joysticks. It looks like the demo's pause entry point, so it puts focus on the wrong button too.

The fix is to pick the visible menu and its resume button from `GlobalReferences.demo`, and use that pair in the per-frame check. In the demo-specific method I will select `resumeButtonDemo` directly. I am choosing a single branch on `GlobalReferences.demo` over checking both menus' `activeSelf`, because the flag states the intent and keeps one selection path. It does assume `mainMenuDemo` and `resumeButtonDemo` are assigned in the demo scene. They are not read outside the demo in the per-frame code, because the ternary evaluates only the chosen operand, so the full build only needs its own pair.

On audio, both pause methods call `SetPauseBus` and read `MenuMusic.hasHandle()` without checking `AudioManager.instance`, so a scene without the manager throws a null reference. I will guard the bus call, and combine the null check with the `hasHandle` condition so that the music block is skipped cleanly. The snapshot call just above sits inside its own block. I should check that it is guarded the same way, and that the resume or unpause path does not make the same unguarded calls.

A test should pin down three things. In the demo with a joystick active and nothing selected, `resumeButtonDemo` ends up as `currentSelectedGameObject`. In the full build `resumeButton` is still chosen. Both pause methods finish without exceptions when `AudioManager.instance` is null.